Account lists entered as semicolon-separated text, for example "201; 202-*", fail validation. The list is saved joined with "; ", so every entry after the first carries a leading space when it is validated. Plain accounts like " 202" are then reported as missing. Wildcard patterns also end up in the missing-accounts check when they should not. Validation should treat each entry the same whatever spacing surrounds it, and should report only real plain accounts that do not exist.

Both validators read the first "Account" element of the operation data and split its value on ';' with no further cleanup. The code that writes the list joins entries with "; ", and the comment there says the leading space reaches the validators. So in GetListOfNonExistsAccount an entry like " 202" goes to CheckIfAccountExistInSpecificYear with the space and is probably not found. The wildcard validator receives the same padded strings. The non-exists path also only drops empty entries, so a mask such as "20*" reaches the existence check even though the wildcard validator's comment says plain accounts and masks are meant to be handled separately.

I'll trim every entry right after splitting, in both validators, rather than change the joiner. Entries typed by hand can carry spaces too, and "; " is probably the wanted display format. An entry that is only whitespace then becomes empty, so the existing IsNullOrEmpty filter skips it. In the non-exists filter I'll also exclude entries for which IsItAMask is true, leaving masks to the wildcard validator. The comment on the join has to say that the validators now trim. Tests should check that "201; 202" with both accounts existing reports nothing, that a trailing "; " is ignored, and that a mask entry never appears in the missing-accounts result.